The scope interface hard-codes its sizes as bare numbers scattered across many classes: 10 channels, 40 traces, 4 traces per channel link, 2 triggers, and 10 trigger conditions. These counts should come from one named, shared place. Then they read clearly, stay consistent, and can be changed in one spot without missing a copy.

In ScopeChannelsConfigAttributes, channelsArray is allocated with a literal 10. The loop that reads "Channel1" onward from the scopeTypeName + "Channels" sub-configuration also runs to a literal 10. The two numbers only agree by coincidence. If someone edits one and not the other, the loop either leaves slots empty or indexes past the end of the array. The same 10 appears again in the trace-channel-link class, so the channel count is duplicated across files. I'll replace both literals here with ScopeConstants.SCOPE_CHANNELS_NUMBER, the same constant the trace-channel-link allocation and loop will use.

I'm choosing a shared static constant over something local, like looping to channelsArray.Length. Length would keep this one file self-consistent, but it would not tie this file to the other classes that must agree on the channel count. The other magic numbers move to their own constants at the same time: traces, traces per channel link, trigger count, start/stop trigger IDs, and trigger conditions. The value stays 10, so behaviour should not change. A test should check that the array length equals the constant and that configuration with Channel1 through Channel10 still fills every slot.